The daily statistic treats the wrong voucher type as the private inpatient one. In private accounting mode and in the all-types listing it uses Krankenhausbehandlung, so private inpatient vouchers are left out of the statistic. It should use the private inpatient voucher type so private totals come out right.

In the daily statistic, the type list for AccountingMode.Privat has two entries: ScheinType.Privat and ScheinType.Krankenhausbehandlung. The mode that lists eight types puts Krankenhausbehandlung at index 6, between IGel and BGSchein. The switch that empties the box for types without subgroups also names Krankenhausbehandlung next to Privat, IGel, BGSchein and Auslagen. The other files in this change are remapping ScheinType members in the same way, for example Privat to DmpKostenerstattung and QuartalsSchein to AmbulanteBehandlung. So I take this to be enum-name drift: the private inpatient type here should be ScheinType.StationaryPrivat.

I will swap the member in all three places and keep the array sizes and positions, so ordering-dependent output does not shift. The subgroup switch has to change along with the arrays. Otherwise a StationaryPrivat box would reach whatever other branch handles it instead of only being emptied. I still need to check whether other switches in this file, or the statistic's labels and resources, still name Krankenhausbehandlung. A test should pin down that Privat mode yields exactly Privat and StationaryPrivat, and that a StationaryPrivat box takes the no-subgroup branch.